Menu item states across the lab object scripts are written as raw integers. In `iMenuState`, 1 means an item is offered and -1 means it is hidden. Each script checks and sets these magic numbers by hand, and comments are needed just to explain them. That makes the scripts hard to read and easy to get wrong. The enabled and hidden states should be expressed through named values from the shared menu code, with behaviour left exactly as it is. The distillation flask script should follow the same convention as the other lab objects.

In this script, menu setup fills `labMenu1.iMenuState` with literals: 1 for items 0 and 1, and 2 for the rest. The per-frame update guards items 0 and 1 with `!= -1`. It then resets each guarded item to 1 and conditionally drops it to 0. Item 0 drops when the flask is sealed, pouring, upside down or linked. Item 1 drops unless the flask is pouring or upside down. The logic is right, but a reader has to know that -1 means "hide, never touch" and 1 means "enabled." The same convention is repeated in the sibling scripts (beakers, lamps, tweezers, bottles), some with their own explanatory comment.

I want every enabled assignment to use `LabMenu.MENU_STATE_ENABLE` and every hidden check to compare against `(int)EnumMenuState.Hide`. I am only doing this for the 1 and -1 states. The 0 and 2 values stay as literals for now, so the change stays a pure readability pass with identical numeric behaviour. This is on the assumption that `MENU_STATE_ENABLE` equals 1 and `Hide` equals -1, which I still need to confirm in the shared menu definitions. I am casting the enum to int rather than changing `iMenuState` to an enum array. Retyping the array would ripple into every script and into the menu rendering code at once.

The important edge case is the guard. An item set to hidden must still never be overwritten, so the comparison has to remain a strict inequality against the hidden value. A test should build the flask menu and check the initial states. It should also confirm that items 0 and 1 toggle as before across the sealed, pouring and upside-down conditions, and that a hidden item stays hidden through an update.